The client outbox for atomic charges (cobros) is not thread-safe. Enqueuing a charge, manually retrying a failed item and the background processing pass all read and rewrite the persisted queue and the callback dictionaries from different threads without coordination. Under concurrent use, a charge queued while a processing pass is running can be lost when that pass writes back its stale snapshot. A success or error callback can also be missed or corrupt the dictionaries. Every enqueued charge must survive concurrent activity, and its callbacks must fire exactly once.

Today the enqueue path calls _store.Append(item) and only then registers onSuccess and onError in _onSuccessCallbacks and _onErrorCallbacks. ReintentarManual does LoadAll, flips a Failed item to Pending with NextRetryAt set to now, and calls Rewrite. The processing pass in TryProcessQueue runs on the thread pool under _processingLock. It works from a list it loaded earlier, and when anything is dirty it calls _store.Rewrite(items) with that whole list. _processingLock only serializes processing passes against each other. It does nothing for Append or ReintentarManual coming from the UI or other callers.

There are two real races. First, the lost update. A processing pass loads items, spends time sending them, and then rewrites the full list. Any item appended, or any manual retry, in between is overwritten and disappears. For a charge outbox that means a payment silently vanishes. Second, the callback dictionaries are plain Dictionary instances. They are written on the calling thread and read and removed on pool threads in InvocarCallbackSuccess and InvocarCallbackError, which is unsafe. The ordering is also wrong. Because the item is appended before its callbacks are registered, a processing pass already in flight could finish the item and look up a callback that is not there yet.

I'm adding a dedicated _storeLock that guards every store read-modify-write: Append, the ReintentarManual load/modify/rewrite, and the final write of the processing pass. I'm not holding the lock for the entire processing pass. That pass does network work, and blocking enqueue on it would freeze callers. Instead, at the end of the pass I take the lock, reload the current contents, and merge. Each entry whose Id matches something in the pass's pending set is replaced by the processed version. Everything else, such as new appends, stays untouched. That is a narrow critical section and avoids the lost update. One subtlety remains. If ReintentarManual changes an item that is also in pending, the pass's version wins. Whether a Failed item can be in pending at that point still needs a look.

For the callbacks, I lock on the _onSuccessCallbacks instance for both dictionaries. Registration always happens before the append, so no completion can race ahead of it. The two Invocar methods take the callback out under the lock and remove both entries. They invoke it outside the lock via PostAlUiThread, so user code never runs while the lock is held. Using one lock object for both dictionaries keeps the remove-both step atomic.

Tests should pin down the following. An item enqueued while a slow processing pass is in flight is still in the store after that pass rewrites. A manual retry issued concurrently with processing is not reverted by the pass when the item wasn't part of it. Each callback fires exactly once, even when success and error completions race. A callback registered for an item that completes immediately is still invoked.